The native-bridge class and a few neighbouring helpers are harder to read than they need to be. Locals have throwaway names like `t`, `re`, `tmpStr` and `texture1`. Some temporaries exist only to be returned or passed on once. The location-to-JSON code carries casts that add noise. I'd like a behaviour-preserving cleanup: clear names, no pointless intermediates, no redundant casts. Every Lua callback should still receive exactly the same values, and screenshots, login-error reporting and location JSON should all keep working as they do today. This matters because these paths are touched often when wiring up platform features.

Right now `GetIPv6` builds `mHostResult` only to return it. `LoginErro` parses `erroType` into a variable called `t` before handing it to `m_loginErroCallback.Call`. The screenshot coroutine reads pixels into `texture1`, although there is no second texture. The location handler casts each `Input.location.lastData` field except `timestamp` to `double` before assigning it into `JsonData`. None of these is a bug. They just make the code read worse. The same pattern shows up in `GetDataFromUrl` (`re`), `DebugCmdMgr` (`tmpStr`, and a lone `arg0` next to three inline ternaries) and `DebugConsole` (a `newLogMsg` temporary in every log method). I'll treat those the same way.

The plan is to rename where a name carries meaning: `errorCode`, `texture`, `response`, `cmdArgs`. Where a temporary is used exactly once right after it is created, I'll inline it. I'm not extracting helpers or restructuring the coroutines. Anything larger than local renames risks changing the yield ordering in the screenshot coroutine or the timing of the Lua calls.

The one spot that needs care is dropping the `(double)` casts. The location fields are floats, and a float widens to double implicitly. If `JsonData` only exposes a conversion from double, overload resolution should land on the same conversion, and the JSON should carry the same numbers. I still need to check that `JsonData` has no float-specific conversion that would now be picked instead. The `(int)` cast on `timestamp` stays, since it truncates on purpose. In `DebugCmdMgr` the arguments passed to Lua must keep the four-slot, null-padded behaviour described in the existing comment. No callers outside these methods should need to change, because only locals are touched. A test should pin down that the location JSON keeps the same keys and numeric values, that `LoginErro("3")` still passes 3 to the callback, and that a debug command with fewer than four args still sends nulls for the missing ones.